The first-start test runs the program inside a second application domain of the test host. It also clears the program's registry settings there. This conflicts with running the tests in the host's own domain, which the grid tests need so the main window can find an entry assembly. It also leaves the program's statics and windows inside the test process. The first and second start should each run as a real start in a process of its own, with fresh settings and an empty data folder. Each start should end cleanly and report the pages and messages it saw, so the test can check them.

Today the test creates an AppDomain whose base is the exe's folder and unwraps a MarshalByRefObject driver in it. It starts Main through ExecuteAssembly on an STA thread. The driver clears the data folder, found through PathEx.CommonDataPath, and deletes Software\ParafiaEwid from the current user's registry. A WinForms timer answers the windows. The test polls until a message containing "licencji" appears, checks the recorded pages, and then unloads the domain while the program is still showing the wizard. The program never really ends; it is torn down.

That design is what now gets in the way. The grid tests want to run in the test host's own application domain so that Assembly.GetEntryAssembly is not null when the main window reads its version. With app domains denied in the runner configuration, a test that builds its own domain no longer fits. Unloading a domain with a live STA message loop under mono is fragile anyway. The cleaner isolation is a process. I will make the driver a small executable that sits next to the test assembly. Its Main loads ParafiaEwid, invokes its entry point, answers the windows with a timer, and writes "page: …" and "message: …" lines to standard output. The test launches it with mono --debug and reads those lines. Keeping the driver in-process with a plain thread would bring back the shared-statics problem, so I am not doing that.

Settings isolation changes too. Instead of deleting a registry key, I give the test a fresh HOME folder from TestEnvironment.NewFolder, which probably places mono's registry emulation there. Both starts share the same HOME so the second one sees what the first one wrote. The data folder cannot be redirected the same way. It is CommonApplicationData/ParafiaEwid/ParafiaEwid, made by the installer in .ci/install, so the test empties it first. If the installer has not created it, GetFiles will throw. MONO_IOMAP=all goes into the environment because the program's paths may differ in case from the files on disk.

The process has to end by itself, so the driver needs one more rule. When Next is refused on a page, which shows up as a message box arriving after Next was pressed, it presses "Anuluj" instead of "Dalej" again. On the licence page that Cancel ends the program. The test then demands exit code 0 within 180000 ms. It reads stderr asynchronously while reading stdout, so neither pipe can block the child. A failing exit code reports both streams. The driver sets an AutoFlush writer on stdout so lines are not lost at exit. Message text has its newlines replaced, so each message stays on one line.

The assertions need to hold the same ground as before, stated on output lines. The first start shows welcomeWizardPage1, databasePage and licencePage in that order. It shows exactly one message, and that message contains "licencji", meaning no error on the way such as a setting that could not be written. Database.inf and PARAFIA3.GDB must exist in the data folder afterwards. The second start with the same HOME shows only welcomeWizardPage1 and licencePage, which proves the configuration was found.

Other things have to move with this. The test project must build the driver executable and copy it beside the test assembly. The runner configuration gets app domains denied, which the grid tests rely on. The old nested StartDriver class and the unused usings go away.